Two behaviours in the object panel have no coverage. First, a folder object shows a breadcrumb of its parent folders, and clicking a parent's name there should open that parent. Second, when a save is refused because a mandatory field was left empty, the user should be told why, both in the object's validations and at the field itself while it has focus. Tests should pin down both behaviours so a regression shows up. To build nested folders, the test helper for saved folders must also accept an optional parent.

Today the harness's SavedFolder takes only a name and creates a top-level Folder through the base session. That is not enough to exercise breadcrumbs, which need a parent. I'll add an optional parent Guid, resolve it with GetObjFromGuid<Folder> on the same session, and set it as Parent. Defaulting it to null keeps existing callers unchanged. The breadcrumb test then saves "Tools", saves "Hammer" inside it, and opens Hammer from the palette by its ixdator://obj/ address. It clicks the exact "Tools" text and asserts that the active title becomes "Tools". FindExact matters here, so that the click lands on the breadcrumb entry and not on some longer label that contains the word.

For the mandatory-field test I need a model with a mandatory field. Through the ModelDraft I create a "Plant" entity with a "Label" string field and mark it mandatory. I save the draft and wait until it is no longer dirty. Then I create an object with Label set to "Basil", save it, and wait with SavedFieldEdits so the panel opens on persisted data. In the UI I focus Label, select all, delete the text and press Ctrl+S. The save should be refused.

The key assertion is that "Label is mandatory" appears exactly twice: once in the object's validations and once at the focused field. Counting is stricter than a plain Find, because Find alone would pass if only one of the two places showed the message. I wait for the count with Until, since the refusal probably arrives asynchronously. Both tests also assert that Errors stays empty, so no exception slips through.